The game's role template cannot describe two things the client needs. One is how far out a building's alert ring reaches. The other is the round portrait the mini map draws. Designers need to set both per role in role data, and roles that leave them unset should still load with sensible values.

The game's role template builds on RoleTemplateBase. Today it adds the battle UI portraits, BeLockDecalTechId for the locked-on decal, and LockOnRadius, which defaults to 10.0f. Nothing in it gives the radius at which a building's alert decal shows for the chief. That check probably lives in RoleActor and needs a look. Nothing gives the texture of the mini map's round portrait either. I'll add AlertRadius and HeaderImageRoundTexture as DataValue properties, marked not required like LockOnRadius. That way existing role files without these keys still load.

AlertRadius defaults to 15.0f, larger than the lock-on ring, so the alert shows before lock-on. HeaderImageRoundTexture defaults to an empty string, which means no portrait, so it is never null. The mini map code and RoleActor have to read these fields. The header comment should mention them. A test should load a role without these keys and check the defaults, then load one with them set and check the values.